The routine that opens the secondary table keeps its work-area handle in a module variable called Setting131. The name says nothing about what the variable holds, and the doc comment on ProcessSecondaryBatch2 repeats it. That makes it hard to follow the open, retry, close and cleanup logic, and hard to keep the five parallel batch routines in step. The variable should get a name that says it is the cursor or handle for the secondary table, everywhere it is used. Behaviour must not change.

ProcessSecondaryBatch2 first clears Setting131 to Nothing. It then tries to open AppState.SecondaryTablePath into that variable. When mode matches a string-table entry it uses TryLockFileForAppend, and otherwise TryLockFileForRead. Each call sits in a loop that counts retries, and once retryCount exceeds _maxFailures it writes a log line. After the table is open, the routine sets the index order with sx_SetOrder. On any exception, it checks whether Setting131 is greater than zero; if so it calls sx_Close and resets the variable. The variable is passed into the lock helpers, so it is the open table's handle. The name Setting131 hides that, and the summary comment inherits the same meaningless label.

I'll rename it to SecondaryCursor and update the summary comment to match. It is a pure rename: same type, same Nothing resets, same greater-than-zero check before closing, same retry bounds. I am deliberately not wrapping the handle in a new type or reshaping the retry loops. Those loops are kept in step with ProcessPrimaryBatch and the other sibling routines, and diverging here would defeat that.

The variable belongs to the BatchRunner module rather than to this function, so its declaration has to be renamed too. Any other routine or partial file that reads or writes it must follow, probably including other members of the five-routine family. I still need to search the whole project for remaining uses so the build stays clean. No test needs new assertions for this. The existing batch and screen tests should still pass unchanged, and so should the failure path that closes the handle only when it is positive.